The source export catalog is a single closed class declaration, so new catalog members cannot be declared in a separate file under the same name. I want that possible, and existing callers and plugin manifest lookup must keep working exactly as they do now.

Right now SourceExportCatalog is declared as a plain public static class. Its PluginManifest method parses the program with NumberStyles.None under the invariant culture. For a positive id it uses "<id>/plugins/<folder>/plugin.xml" when ModuleFiles.Exists finds that file under root. In every other case it returns the shared "plugins/<folder>/plugin.xml". Because the class is not partial, a second declaration of the same type anywhere else is a duplicate type and fails to build. Any new catalog member would have to be packed into this file.

I could create a differently named helper class instead. But callers already reach through SourceExportCatalog and its internal members, so keeping one type name and marking it partial is the smaller step. Every other part must also be declared partial, with no conflicting accessibility. I still need to check the part I intend to add elsewhere. Tests should confirm PluginManifest is unchanged: "12" with an existing native manifest returns the native path, a missing native file falls back, and "0", "-3" and "abc" fall back.